The "first block" text box on the tag-command form carries a misspelled name, "FistBok" instead of "FirstBok". The misspelling appears in the control's field, its Name property, its label, a local variable in the command code, and every test that drives the form by control name. Anyone searching the code or writing a new test for "First" misses it. I want the spelling corrected everywhere to txtBxTM_FirstBok, with a matching label name, so tests address the box by that name. The form's layout, label text and command behaviour should stay exactly as they are.

The form declares a TextBox field txtBxTM_FistBok and sets its Name property to the same string. It sits beside a Label lblTM_FistBok whose visible text is already "First block". The command handlers read txtBxTM_FistBok.Text in several places. Some read it to check that the first block number is two hex digits, with the character checks running inside a try. Others splice the raw text into the frame after the UID for the 20, 21, 22 and 23 commands. There is also a local int named TmpFistBlock. The user never sees the misspelling, but every developer does, and it makes the identifier hard to find.

The test files never touch the field directly. They call ui.Type, ui.Get and Execute with the control's Name string, so "txtBxTM_FistBok" appears as a literal in many tests. Those include single and multiple block reads and writes, lock, security status, the two-block commands, and the theory that feeds bad input per field. The test that confirms every expected control exists lists the name too.

Because the tests look controls up by string, renaming only the C# field is not enough. The Name property in the designer has to change as well, or the string lookups fail. The reverse also holds. If I updated the Name but missed one test literal, the compiler would not notice, and the failure would only show up when that test runs. So I'm renaming the field, the Name property, the designer comment headers, the Controls.Add calls and the declarations together. The label gets the same treatment so the pair stays consistent. The local TmpFistBlock becomes TmpFirstBlock, and every literal in both test files changes. I'm not adding an alias or keeping the old name around. Two names for one control would bring back the confusion this is meant to remove.

Everything else about the control stays put. The location, size, tab indices and the label's "First block" text are unchanged, so the form looks and tabs the same. The handlers still read .Text the same way. The validation path is untouched, including the case where fewer than two characters fall into the catch, the "(First) Block ERR ~~ " message, and the letter-high-digit case that is sent as typed. Any resource file or other code that refers to the old name by string still needs a look, since a search for "FistBok" is the only reliable way to find such leftovers.

For tests, the control-existence test is the key guard. Once it lists "txtBxTM_FirstBok", a form without a control of that name fails loudly. The existing behaviour tests then pin that nothing else moved. Block 02 reads back "0B0A0908". Writes to block 05 and the two-block write at 10 are read back. Lock at 06 refuses later writes. The multi-block read at 08 returns the three concatenated blocks. The A0 case still produces the exact frame "--> 010F000304180021A0443322110000". The theory case typing "G1" into the first-block box must still yield the first-block error text.

After the edit I'll search the whole project for "FistBok" and "FistBlock" to confirm nothing is left. Then I'll run the full test suite, because any literal I missed would only surface at run time.